The V8 partial class NavigatingToPaymentScreenOperationContext has its explicit ChequeAdditionalInfo member defined in more than one partial file, so the build sees duplicate definitions. The wanted outcome is that each member is compiled exactly once while the source stays in place.

This file holds a partial of NavigatingToPaymentScreenOperationContext in the V8 OperationContexts namespace. It defines the explicit INavigatingToPaymentScreenOperationContext.ChequeAdditionalInfo property. The getter converts the stored context value to a fresh API object, and the setter writes value.ConvertFromApi() back into context.ChequeAdditionalInfo. The same member is also built in NavigatingToPaymentScreenOperationContext.2.cs, so the class ends up with three definitions. Another partial repeats the constructor and this property too.

I am not deleting the copy. I am wrapping it in a #if REPEAT_OF_NavigatingToPaymentScreenOperationContext_ChequeAdditionalInfo block, with a comment that points to the .2.cs file. That way the body stays readable and can come back if needed. The other partials get the same guard with matching symbol names, including the V9 constructor. I still need to check that the .2.cs version matches these semantics, including the null handling in the setter. A test should confirm that the project compiles and that a round-trip through the property still converts both ways.